The graph-utility code is full of casts that do nothing. The cycle dictionary from DataParse.GetDataByCycle and the enumerator's Current values are cast to types they already have. Other code has unused locals of the same kind. Remove the clutter so the code reads cleanly and compiler or analyzer warnings stop, with behaviour left unchanged.

Here the report builder casts the result of DataParse.GetDataByCycle to Dictionary<int, List<UnitRawData>> before it calls GetEnumerator. Then, inside the while loop over each cycle's list, it casts iter.Current to UnitRawData. If GetDataByCycle already returns that dictionary type, which the dropped cast probably assumes and which I still need to confirm, both casts are no-ops. The enumerator is then typed, and Current is already a UnitRawData. Dropping the casts leaves the var inference the same, so the later reads of CycleTime, Current and Voltage behave exactly as before. The one thing to check is that GetDataByCycle's declared return type really is the generic dictionary and not object or a non-generic IDictionary. If it is not, the enumerator becomes non-generic and the code will not compile.

The same cleanup goes with it elsewhere. The identical iter.Current casts in the sibling graph helpers come out. The unused cycItemList loops in the export menu handlers and the unused ToolStripPropertyEditor local go too. The (IntPtr) hop in the shared-memory pointer casts is dropped. Nothing about the computed values should move, so the test that matters is that the accumulated time, power and load figures per cycle stay unchanged for the same input data.